The card inventory listing code names a local variable `equp`, which reads like "equip" but holds something else. It is a 0–5 value taken from the hundred-thousands part of each stored `CardInventory` entry and passed to `SetCard` along with the decoded target, skill and grade. Anyone reading the listing loop can easily misread it as an equipped flag. I want local names in this listing, and in similar spots across the UI scripts, to say what they hold. The goal is to make the packed card format easier to follow, with no change in how cards are shown.

Both halves of the listing loop work the same way. The first fills `m_CardItem1` with entries at or above 10000 after stripping. The second fills `m_CardItem2` with entries below 10000. Each reads `CardInventory` plus a three-digit index and declares `equp = 0`. It then runs a chain of threshold checks at 500000, 400000, 300000, 200000 and 100000. Each check subtracts the threshold and sets `equp` to 5 down to 1. The result goes into `SetCard` as its fourth argument, after `data / 12`, `data % 4` and `data / 4 % 3`. Nothing about that value looks like equipment. It is a tier or level layered over the card code, so the name misleads.

I'm renaming it to `nLevel` in both blocks. That matches the `n`-prefixed local style the other scripts are moving toward, such as `nInventory`, `nRandom` and `nMode`. The two blocks are identical copies of the same decoding. Pulling that out into a shared helper is the obvious next step, but it would restructure the loop rather than just clarify it. I want this pass to be a pure rename so nothing can shift.

The edge cases matter only for keeping behaviour exact. The chain is a series of independent `if`s, not `else if`s. The order of the checks and the subtractions must stay as they are, or the decoded values could change. The 10000 split between the two lists also has to stay untouched. Every assignment and the `SetCard` call site must use the new name together, or the code won't compile. I'm leaving the `SetCard` signature alone. Its parameter name probably deserves a look too, but that is a separate edit.

The same cleanup goes through the other UI scripts. Those changes rename `m_`-prefixed locals that aren't fields, and generic names like `temp`, `go1`, `Go`, `Rand` and `Stage`. They also drop a redundant `.ToString()` on strings and a stray double semicolon. Nothing should behave differently. To check this, load a saved inventory holding entries with each level from 0 to 5 on both sides of 10000. Page through both lists and confirm that each card shows the same target, skill, grade and level as before, in the same slots.